The diagnostic transport-protocol conversion in the Db2SystemDesc converters no longer compiles. The model now calls the functional addressing format CanTpAddressingFormat, not NetworkAddressingFormat. Some interface names such as ICanCluster, IDcmIPdu, IEcuInstance and INPdu can also be resolved from more than one namespace. The converters need to build again and keep creating CanTp connection channels for standard addressing as they do today.

Right now this converter checks whether getFunctionalAddressingFormat() equals NetworkAddressingFormat.Standard before it calls channel.CreateCanTpConnectionChannel. The addressing format type in the model is now CanTpAddressingFormat, so that comparison has to use CanTpAddressingFormat.Standard. A sibling converter that compared against AddressingFormat.NORMAL needs the same value. I map the old standard value onto the new one and leave the branch logic alone. Extended or mixed formats should still go through the non-standard path, and that mapping deserves a test.

The file imports GenTool_CsAsrSystemDesc.Model and some other namespaces that probably declare interfaces with the same names. Unqualified ICanCluster, IDcmIPdu, IEcuInstance and INPdu therefore become ambiguous. I pin each of them with a using alias to the Model version, which matches the approach in the other converter files. That is less noisy than writing full type names on every use. A test should confirm that a physical request PDU under standard addressing still produces a CanTp connection channel.